In the export form, choosing a taxon for a selected source line crashes when that line was not ambiguous in the last match run, or when no match run has happened yet. The user should get a short message that there are no names to choose from. Separately, opening a source file leaves an extra reader open on it, so the file handle stays held longer than it should. The "connect to DiversityTaxonNames" button should also stop carrying a stored password in the code; the user supplies credentials in the connect dialog.

When a source file is opened, the code calls this.StreamReader on the file, then at once calls it again on the same file and assigns the result to the same variable. Only the second reader is wrapped in the using block. The first reader is never disposed, so its handle stays open until the garbage collector runs. The simplest fix might be to drop the first call, but I am not sure whether this.StreamReader does anything besides opening the file, and that still needs a look. So I keep both calls and dispose the first reader before reassigning sr.

In the taxon selection handler, the name comes from the selected row, and the code indexes this._Names[searchName] directly. That only works if the line was ambiguous in the last match run. If _Names is null, or it does not contain that key, the lookup throws. I am putting a guard in front of the lookup so the user gets a message box saying "No names to choose from for this line" and the picker is not built. An empty searchName still falls through both branches and does nothing, as before. I am also rewording the comment so it matches the guarded state. A test should select a row that has no entry in _Names and check that the message appears, that no FormGetStringFromList opens and that no exception is thrown. A second test should check that an ambiguous row still opens the list.

In buttonConnectToDTN_Click, the connection string passed to ServerConnection includes a password. FormConnectToDatabase is shown right after it, so I am removing the Password part and leaving the user to enter credentials in that dialog. The rest of the string stays the same.